The doc comment above TouchWithSpell has its first line running much longer than the lines around it, which makes it awkward to read in an editor and in review. The comment should be rewrapped to a consistent width, with the wording left as it is.

The summary on TouchWithSpell explains that the touch spells, which are the ones listed below and Otto's irresistible dance, follow cause blindness and energy drain (reverse restoration). Any hostile monster may dispel the spell first. After that it waits as a lasting effect that the next hit, here the touch attack, discharges in Monster.GetHitWithWeapon. The content is accurate and useful. The problem is only the layout: the opening line carries far more text than the two lines after it, so the block looks ragged and runs past a comfortable width.

I will rewrap the text into four lines of roughly even length. Every word, including the parenthetical and the Monster.GetHitWithWeapon reference, stays exactly as it is, so the meaning does not change and there is nothing to test. The method signature and body are not touched, so behaviour stays the same. Other summaries in the file may have the same issue and are probably worth a look, but they are outside this small tidy-up.